In the test host's bonus-bug setup, the captured-spider graphic lacks the spider behaviour that game code expects. Anything that looks up that behaviour, or its dead texture, on the captured spider fails. The built bonus bug should carry a working captured spider, complete with a dead texture.

Right now the setup builds the bonus spider, attaches BonusBugControl, and gives it a spiderGraphic prefab named "CapturedSpider" with only a Renderer and an exSprite. Code that runs once the bug is caught probably calls GetComponent<SpiderControl>() on that graphic and reads its dead texture. In the host that comes back null, so tests of the capture path break for reasons the tests never meant to check.

The fix is to add SpiderControl to the component list passed to Prefab, the same way the other types are listed. I also give it a 1×1 Texture2D named "DeadSpider" as its dead field, so swapping to the dead image has real data to use. I keep the tag assignment as it is. Whether SpiderControl needs other fields set, for example whether its Awake or Start touches audio or other parts, still needs a look. A test should build the bonus bug and check that spiderGraphic has a SpiderControl whose dead texture is not null.